The option menu test fills in the GM report form in a way no player can. It sets the category popup and the e-mail and message inputs straight through their values, without ever tapping those controls. The serial code page is already driven by a tap before it is typed into, and the report form should be handled the same way. Then the test goes through what a player actually does, and it will fail if a field stops taking taps. This matters because the test exists to prove the report can be sent from the real UI.

Today the serial code step already presses the "Input" child through TownSession.Press and then writes the UIInput value. The GM report steps skip that press. They write the "Popup List" UIPopupList value, then the "Input1" and "Input3" UIInput values, with nothing touching the objects first. The later retype of the e-mail after the invalid-address warning does the same. So the report test would still pass if those fields could not be tapped at all.

I want a small private helper in the test that presses a page's named input and then sets its text. The serial step and each report input step will use it, so "tap, then type" is written once. The popup is not a UIInput, so I press "Popup List" directly before choosing "743" and keep that value assignment as it is. Pressing has to hit something. That means the report page's test setup must give "Popup List" and each of "Input1" through "Input3" a BoxCollider, and that setup change goes in with this one. I would rather press through TownSession than call SendMessage by hand. TownSession.Press is what the serial step and the warning dialog already use, so every step goes through one way of pressing.

The check itself is unchanged. A bad address "me@example" must raise "The e-mail address is not valid." and leave Server.Status.Reports empty. The corrected "me@example.com" must be accepted, thank the player, and record an Account category. The retype after the warning is the edge case worth watching. The field has to still take a press once the dialog's DecisionButton has closed it, so that step also goes through the helper.